The inventory collectables and specific-items menus no longer build or work now that the project has its own gameplay trigger class called EventTrigger. The bare name no longer means Unity's UI EventTrigger. Pointer hover must still move the EventSystem selection, so mouse, keyboard and gamepad keep sharing one highlight.

Each menu item's child button gets a listener for SelectAndClose. The code then fetches its EventTrigger with GetComponent<EventTrigger>() and adds a new EventTrigger.Entry with eventID PointerEnter, so hovering moves the selection. The project now has a gameplay EventTrigger type, which EventTriggerSystem in TriggerSystem derives from to expose currentTriggerObj. It probably sits in the global namespace, where it beats the type brought in by the UnityEngine.EventSystems using. The bare name then resolves to the wrong class. That means GetComponent returns the wrong component and Entry fails to compile.

I could rename the gameplay class. That would touch every script and serialized reference that uses it, so I am fully qualifying the UI type at the two use sites in each menu instead. A using alias would also work, but spelling the name out keeps the intent obvious right where it is used. EventTriggerType does not collide, so it stays as it is. A check should confirm that hovering an item in both menus moves the highlight and that clicking still selects and closes the menu.